The debug options code that grants quest and document items uses the name `itemID` for two different things. In some places it holds an integer ID read from memo flags or from `ActionInventoryCheckAdd.invID`. In the "give all items for the current quest" routines it is the loop variable over inventory item objects, so readers see `itemID.id` and `itemID.label`, which looks wrong and confuses anyone scanning these cheats. I want the naming made consistent with the other document scripts being tidied at the same time, so these blocks read clearly. Behaviour must not change at all.

Right now the SROptions debug helpers repeat one pattern several times. They pick an inventory item, check `KickStarter.runtimeInventory.GetCount` for zero, add one copy with `Add(..., 1, false)`, read property 2 of that item from `inventoryManager` as a quest ID, and set that objective to Active. In the memo-flag branches and the `ActionInventoryCheckAdd` branches, the local `itemID` is an int: `memoFlags[0].fusenID`, `memoFlags[1].fusenID`, or `act1.invID`. In the two routines that loop over `KickStarter.inventoryManager.items` and filter by the `QuestID` global variable, the loop variable is also called `itemID`, but there it is an item object. That is why the code ends up with `itemID.id`, `itemID.GetProperty(2)` and `itemID.label`.

The problem is only readability. A name ending in "ID" that carries a `.id` member suggests a mistake even though the code compiles and runs correctly. The other document scripts are moving the same way. `DocPeopleIndexScroller` is renaming its vague `menus` loop variable to `item`. So in this file I am settling on `item` as the name throughout.

I did think about using two names: `itemId` for the integer locals and `item` for the loop objects. That would arguably be more precise. The fix the code most obviously needs is the foreach loops, where the object really is an item. But I am keeping one name, `item`, in every block. These blocks are near-identical copies, and keeping them textually parallel makes them easy to compare, and later to pull into one helper, without introducing a second naming scheme. In the int-typed blocks, `item` is less exact than `itemID`, but the declared type `int` sits right on the declaration line, so the reader still sees what it holds.

Scope matters here. Each rename stays inside its own block. In the memo-flag and action-check branches the variable is declared inside nested braces. In the quest routines it is the foreach variable. I need to make sure no renamed local clashes with another `item` in an enclosing scope, because C# rejects shadowing of locals in nested scopes. The names `questID` and `itemquestID` stay exactly as they are. In the quest loops, `questID` is the outer value read from `GlobalVariables` and `itemquestID` is the per-item one, and that split already reads fine. The hard-coded exclusion `item.id != 567` in the second quest routine keeps its value; only the receiver name changes.

This file needs no other changes. The property indices here (2 for the quest ID) stay as literal numbers. The other files are switching some indices to `SelrotecDocClassEnum` values. I am not doing that for index 2 unless I confirm which enum member, if any, matches it. That still needs a look in the enum definition before I touch it.

There are no real tests for SROptions debug commands. The useful check is that the project compiles and that behaviour is unchanged. Running each memo-flag option and each "give quest items" option should still add each missing item once, activate the quest from property 2, log each item's label in the loops with the 1500 ms delay between them, and skip item 567 in the second quest routine. A quick diff of inventory and objective state before and after each command, compared against the current build, would confirm this is a pure rename.